When a group box is set to Transparent, the strip behind its caption is still painted as a solid block in the box's own Color. On themes that don't support transparency, this leaves a coloured patch over whatever the parent draws. The area under the caption should show the parent's background, and should keep matching it when the parent's colour changes.

When the group box paints its caption, it first tries to restore the area under the text with the optimized back-drawing, guarded by CheckOptimized and BackDrawArea. If that does not happen, it calls DrawThemeParentBackground only when UseXPTheme is set and XPSupportsTransparency returns true. In every other case it fills the area solidly with Color. The Transparent property is never checked on this path. So a transparent box with theming off, or on a theme that cannot do transparency, still gets a solid Color block behind its caption.

The smallest fix is to also take the parent-background branch when Transparent is set. DrawThemeParentBackground asks the parent to paint into the rectangle, which is exactly what a transparent box needs. I'll keep the optimized path first and the solid fill as the last resort, and update the comment to match. In that condition, && binds tighter than ||, which gives the grouping I want. A test should place a transparent group box with a lime Color on a form, change the form's colour to yellow, and check that no lime shows and that most of the box area reads yellow.